On the explore select screen, the support exploration category and the event ("secret") exploration category get each other's labels. When both exist, the support button should read 応援 and the event button 秘境. When there is no event, the support button should still read 応援 and not be taken for an event category. Players use these labels to tell a support exploration from a limited-time event spot, so the mix-up is confusing. A regression test should cover both cases.

In the explore select code, the category list is built from the difficulty lists, then the support list if it is non-empty, then the event list if it is non-empty. The two index assignments are crossed. eventCategoryIndex is taken as the last entry before the event list is appended, which is the support list. supportCategoryIndex is taken after the event list is appended, which is the event list. So with both present, button 3 is treated as the event category and button 4 as the support category. With no event, both indices land on the same entry, and which label wins probably depends on the order of the checks further down.

Swapping the two assignments back fixes the case where both lists exist. It is not enough on its own, though. Taking the event index as the last entry after the append would still make it equal to the support index whenever there is no event list. I will set supportCategoryIndex before the event list is added and derive eventCategoryIndex as supportCategoryIndex + 1. That points at the event list when it exists and otherwise at a position no button uses. When there is no support list, supportCategoryIndex falls on the last difficulty. That should be harmless, because that entry is still below supportDivideIndex and stays normal, though I want to confirm the later label logic checks normality first.

The test sets up a party with the tutorial status past the explore step, enters town and opens explore. It takes the server's three spots and appends a support spot and an event spot with eventId set. After refreshing the category list, it asserts that buttons 3 and 4 read 応援 and 秘境. It then removes the event spot, refreshes again, and asserts that button 3 still reads 応援, which pins down the no-event case.